Three things in the game's data layer do not match what the player sees. First, cancelling a research refunds its full cost, but the confirmation dialog says only half is refunded. Second, the VIP level's free shortening of a build, a research or a capital ship's repairs has nothing behind its sub menu button, so that perk cannot be used. Third, after a map cloud is paid for and cleared, the galaxy map keeps showing the cloud until something else refreshes it. All three should behave as the UI promises.

Right now cancelResearch looks up the entry's cost through researchCost and calls pay with -cost, so the whole cost comes back. The confirmation shows MSG_HALF_REFUNDED, so the fix is a refund of half: pay with -cost / 2. Integer division rounds an odd cost down, which favours the game by one unit and seems fine. The entry's level still drops back by one as before, and the doc comment needs updating to say half.

For the VIP shortening I want one method on the data side that the UI's vipResearch and vipRepair buttons can call with the layout entry's _id. Builds and research keep their timer in the entry's "built" field, while capital repairs use "subSystemBuilt". So the mode picks the field. I parse its current value with TimeSystem, move it back by vipSystem.getShortenValue(mode) seconds, and format it again. That makes the timer finish sooner without touching the server's timer logic. The player also has to record that the mode was used. I copy playerDoc["vip"] by parsing its text, rather than editing the live node, so nothing changes locally before the reply. Into the copy I write shortenUsed keyed by the mode's integer value with now(). Both parts go out in a single patch, "vipShorten". On the result I refresh the structures and then call vipSystem.refreshFromPlayerData so the button state updates. An entry whose field is empty would fail to parse, so the UI should only offer the button while a timer is actually running.

clearMapArea already adds the area index to player.scanned and sends the patch, but its callback is null. The galaxy map therefore never learns that the cloud has gone. Passing a callback that runs GalaxySystem's checkCloudsForRemoval on the reply ties the visual removal to the server confirming the change, not to the click.

Tests should check the cloud path all the way through. If the player is short of the cost, the popup offers the rest for diamonds and the area stays closed, with scanned still empty. Only the popup's action clears it: the cloud object is destroyed, scanned holds the area, and diamonds drop by the price shown. I'd also like assertions that a cancel refunds half, and that a VIP shorten moves the timer back and stamps shortenUsed.